The feed clock curves page has two problems. Each time the user comes back to the page, the curve and bend point pickers get another full set of entries, so the lists keep growing with duplicates. Also, if a user types non-numeric text into the set-day or set-events entry and confirms, the handler throws an unhandled exception instead of rejecting the input. The pickers should list each curve and bend point once, however many times the page appears. Invalid numbers should be rejected quietly by clearing the entry, without crashing and without sending anything to the controller.

OnAppearing runs every time the page comes back into view. Each time, it loops from 1 to _MaxNumberCurves adding "Curve n" strings to CurveSelection, and from 1 to _MaxNumberBendPoints adding bend point strings to BendpointSelection. Nothing clears the items first, so the lists grow with every visit. I'll guard each loop so it only fills a picker whose Items.Count is zero. I'm not clearing and refilling because that churns the items and may fire selection events more than once. The SelectedIndex = 0 assignments stay where they are and still run every time. That keeps the existing behaviour where SelectedIndexChanged copies the index into the model's SelectedCurve on each appearance.

The day handler calls Convert.ToInt32(SetDayEntry.Text) inside the "Current House" and "All Houses" cases. That happens after the user answers the house prompt. Convert.ToInt32 throws on non-numeric text, and in an async void handler nothing catches it, so the entry is never cleared. I'll parse with int.TryParse before the prompt. On failure I clear SetDayEntry and return, so the user isn't asked which house to target for a value that can't be used. Both cases then pass the parsed dayValue to Day.SetValue.

The events handler has the same problem, with Convert.ToInt32(SetEventsEntry.Text) feeding tempValue. I'll swap that for TryParse, clearing SetEventsEntry and returning on failure. The later checks stay as they are: values above MaxNbrOfEvents and zero are still ignored, and the entry is still cleared below. I'll fix the comments that describe the old crash so they match the new behaviour.

Some edge cases are worth noting. TryParse takes a leading sign and surrounding whitespace, so a negative day can still reach SetValue. Whether that's acceptable probably depends on what SetValue does, and I'll look at that separately. Text too large for an int now fails parsing and clears the entry, where before it threw. For tests, showing the page several times should leave exactly _MaxNumberCurves and _MaxNumberBendPoints items. Entering text like "abc" in either entry should clear it, and there should be no prompt and no SendData call. A valid integer should still reach SetValue and SendData with the right all-houses flag.